When the thick-line outline is walked across consecutive parts, from the start end and from the finish end, the tracked part and figure indexes for that end, and the record of which part owns it, move to the next part too early. If the next part gives no usable thick line, the loop stops but those indexes already point at a part that was never joined. The later weld trim can then read the wrong figure. The tracked end should only move on once the next part has actually been joined, so that trimming always uses the last part that was really reached.

Both walking loops, the start-side one around msubCalc_PartsThickLine writing partsindex[0] and figindex[0] and the end-side one writing partsindex[1] and figindex[1], pass the shared tracking arrays straight in as out arguments. So the call overwrites them before anything is checked. The loop then breaks if line_1[0] or line_1[1] is null. The start side also sets itemCheck[0] = index right after that check, before the joining block, and the end side does the same with itemCheck[1]. The joining block builds tataq, finds the cross points and moves line_1's Pe or Ps onto tCrossP.

This is a problem in two ways. On the null-line break, partsindex and figindex already describe a part that was never joined. The comment on itemCheck[0] says the weld trim reads the figure of the last part reached, and these half-updated indexes break that. The joining code between the call and the cross-point assignment probably also needs the previous part's indexes to find the figure being connected to. If so, it currently reads the new part's values. That code, and any other early exit inside it, still needs a look to confirm.

My fix is to have the call write into locals, partsindexNext and figindexNext, next to the existing partsindexEnd/figindexEnd or partsindexStart/figindexStart. Then I assign itemCheck, partsindex and figindex for that end together, just after the cross-point block and before the arc and radius work. This makes the state move forward only when the join has gone through. I could instead copy the old values and restore them on each break. That spreads the fix over every exit path and is easy to miss. Deferring the commit keeps it in one place in each loop. The unused opposite-end outputs stay as plain locals, as they are now.

Both loops need the same treatment so the two ends behave the same way. A test should walk a chain of parts where the thick-line calculation fails partway along. After the loop stops, the indexes and itemCheck for that end should still name the last part that was successfully joined. A second case with a normal multi-part chain on both sides should give the same trimmed outline as before.